Two bugs in document generation need fixing, with tests to guard them. A typing step repeated eleven times comes out garbled, because the check meant to drop "1 times" also matches inside "11 times". The sentence should read "Type x 11 times in Age". Separately, when InsertImageInWord is given a path that Word cannot open as a document, it throws. It should report the problem through its error output like other failures, so callers do not crash.

GenerateSentence tidies a count of one by searching for "1 times" and replacing it. That substring also sits inside "11 times", so any count ending in 1 gets mangled. I can anchor the match on the leading space and replace " 1 times", because the count always follows the typed value after a space. A regex word boundary would also work, but the leading space is enough for how these sentences are built. In the capture fixture I add a step with Wparam "x" and NoOfTimes 11, placed between the click step and the existing "abc" step. The expected sentences become "Click the OK button", "Type x 11 times in Age", "Type abc in Name". The last one still covers the NoOfTimes 1 case, where the count is dropped.

In InsertImageInWord, wordApp.Documents.Save runs after the try block. If Open fails, there is no document, and that call throws outside the handler. I guard it with Documents.Count > 0 so Quit still runs and the caught message stays in error. The test passes m_Folder, a directory rather than a document, and asserts that error is non-empty instead of an exception being thrown. While I am here, I also reset strTempValue per placeholder, so an unknown key adds nothing instead of repeating the previous value.